Callbacks that check a network reply's result code cast `code` to int on every comparison, as in `(int)ackData.code == 0`. This is noisy and obscures the intent. Since the code is already treated as an integer, these checks should read as plain integer comparisons throughout the codebase.

Right now `VideoNetCallback` and `BindAccountCb` write `(int)netSeqData.code` and `(int)ackData.code` before comparing against 0 or `(int)ServerRetCode.success`. The same pattern appears in `PropStore.NetBuyCallback` and `LoadDataBorder`. Every caller compares the field as an int, so the field is probably meant to be an int already. The casts add nothing but clutter, and they would quietly hide a type mismatch if the field ever changed.

I will drop the cast on the `code` side and leave the cast on `ServerRetCode.success`. That side is still an enum value and needs the conversion to compare against an int. I could instead compare against the enum directly, but that would make the field's type the enum, which the other callers don't expect. The behavior must stay identical: a success code still triggers `AddPlatLoginTimes` and `ShowVideo` when status is 1. The simplest check is that the project compiles once the declared type of `NetAckData.code` is confirmed to be int. I still need to look for any other callers that cast the field.